In a freshly created database with no categories or stages, the reports "Wydatki według kategorii z uwzgl. podkategorii" (budżet domowy) and "Procent wydatków wg głównych etapów" (inwestor budowlany) should open as empty tables with their usual columns, not break.

The query builders for these two reports add one SELECT per category or stage read from the database. They return whatever string results. In a new database there are no categories or stages, so they return an empty string. Running an empty query probably fails or produces no usable table. A fresh database is the first thing a user sees, so this needs fixing.

I'd rather have each builder fall back to a query that returns zero rows with the same two columns than special-case it in the report code. That keeps the report's schema intact. The fallback selects an empty label aliased as ETAP or KATEGORIA plus TOTAL(KWOTA) from WYDATEK, with WHERE 1 = 0. It also needs a GROUP BY on ID_ETAP or ID_KATEGORIA. Without grouping, an aggregate over no rows still yields one row with zero, not an empty result. The test opens each fresh test database, expects the rendered report to be an empty string, and checks that the stage report's DataTable has 2 columns.